In the legions battle UI, the same check appears in four loops that reset the map regions the server did not list. The check asks whether the reply has an "info" array and, if it does, uses that array's length. It is pasted inline each time, against m_JsData in three places and res.Data in one. This makes the loops hard to read, and the copies could drift apart. I want one shared definition of "how many regions the reply listed", with behaviour left exactly as it is.

Each trailing-region loop starts its index at an inline conditional. If the JSON reply Contains "info" and that entry IsArray, the start is its Count. Otherwise it is 0, which means every entry in m_objMapData gets reset. Three of these loops work on m_JsData and call SetRecordActive(false). The one after the open-flag update works on res.Data and calls SetOpenFlag(false). The expression is the same each time, so it is duplication, not a bug. Still, a future edit to one copy, such as adding a null check, could easily miss the others.

I'll pull the expression into a private static helper that takes a JsonData and returns the listed count. Static fits because it reads only its argument and no instance state. Passing the data in, instead of reading m_JsData directly, is what lets the res.Data call site share it. A longer loop loading the whole reset into a helper would have been the other option. I'm not doing that, because the action differs between call sites (record flag versus open flag), and the surrounding loops index m_objMapData in their own ways. Keeping just the count in the helper is the smallest shared piece.

The edge cases carry over unchanged. A missing "info" key, or an "info" that isn't an array, still gives 0. An array longer than m_objMapData still skips the loop because of the `<` bound. A null JsonData argument would throw inside the helper just as the inline code would have, so the behaviour is identical. Nothing else needs to change. A test should feed replies with no "info", with a non-array "info", and with a short array. It should check that exactly the regions from the count onward get their record or open flag cleared.